Shadow baking gives wrong shadow regions when the object carrying the shadow volume generator is moved, rotated or scaled away from the origin. The hole test should judge whether a region faces the caster from the caster's real world-space shape, wherever the generator sits.

Right now the hole test adds a temporary MeshCollider to the generator's own gameObject and gives it casterMesh. The merged caster mesh is already in world space, so the collider gets that object's transform applied on top. Any translation, rotation or scale on the generator moves the test shape away from where the caster really is. Ray or overlap checks then answer wrongly about which regions face the caster. It only happens to work when the generator sits at the origin with an identity transform.

Baking the inverse transform into the mesh would also work, but that is fragile with scale and means more math. A fresh GameObject starts at the origin with identity rotation and unit scale and has no parent, so the world-space mesh lands exactly where it belongs. Cleanup has to destroy col.gameObject rather than just col, or an empty object is left in the scene after every bake. A test should bake a box above ground and check the footprint. Ideally it also moves the generator's object off the origin, which is probably where the old behaviour breaks.